Rebuilding the menu does not fully clear its dynamic entries. The first two entries after the six fixed commands survive each rebuild, so stale or duplicated items pile up. Each refresh should leave only the six fixed commands plus the current entries, listed once.

The cleanup loop runs from 8 up to nCount and always removes at index 8. That treats the first eight entries of mc.MenuCommands as fixed. The menu really has six fixed commands, so whatever sits at positions 6 and 7 is never removed. When the menu is filled again, those two old entries stay ahead of the new ones. The tab submenu, static_menuCommandTabs, is cleared on its own and is not affected. The fix is to make the loop start at 6 and remove at 6, and to update the comment to match. Walking backwards from the end, or matching the fixed commands by name, would also work. Keeping the repeated-remove-at-boundary pattern changes the least.

If nCount is 6 or less, the loop does nothing. I should confirm that nCount is read before the loop starts. I should also check that no other code still assumes eight fixed entries. A test should open several tabs, rebuild the menu twice, and check that the six fixed commands come first and each current entry appears exactly once.